The mail tests each change the program's report settings and then restore the defaults themselves, every one inside its own try/finally. The same restore call appears five times, and a new mail test that forgets it leaves odd settings behind for every later test in the shared "App" collection. The mail tests should get back to default report settings after each test in one place, the way the settings screen tests are also getting a per-test restore. Each test body should then hold only what it checks.

Right now every test in MailTests that touches the report settings calls Apply with its own CSetting.INFO_SETTING. It then relies on a finally block to call Apply(new CSetting().m_Setting) and put the defaults back. That covers the alarm-time test, the encryption test, the POP-before-SMTP test and the failed-authentication test. The first test's finally does two things: it restores the settings and it also calls _app.Rec2.Start().

The trouble is duplication and how fragile it is. The class runs in the "App" collection against one shared application. A test that leaves a non-default SMTP port or POP flag in place could make a later test fail in a confusing way. Today each author has to remember the finally. It would be better to hang the restore off the test class's lifetime.

xUnit creates a new instance of the test class for each test and disposes it afterwards if it implements IDisposable. So I make MailTests implement IDisposable and put the single Apply(new CSetting().m_Setting) call in Dispose. The other option the code suggests is a shared helper that wraps each test body in try/finally. That still leaves every test needing to call it, so it fixes the repetition but not the forgetting. Dispose runs whether the test body passed or threw, so it is as strong as the finally blocks it replaces. The change to SettingsTests in the same spirit uses Dispose too, so the two classes match.

The ordering needs care. In the test with the Rec2 restart, the finally still runs _app.Rec2.Start(), but the settings are now restored later, in Dispose, after that Start. Before, the defaults were applied first and the recorder was started second. I need to check that starting Rec2 does not depend on the report settings being back to default. It probably does not, since Rec2 is about the recorder stub and not mail. Still, it is worth a look before I rely on it. Another point is disposal order: the using block that owns the Peers.Smtp stub now closes before the defaults come back. A mail triggered in that gap would just fail to connect, and the default settings should not be sending mail anyway.

The rest of the work is mechanical. I remove each try/finally and dedent the body inside the using block. The assertions stay exactly as they are: the recipient "ops0@example.com", the "[アラーム情報]" body check, the "smtpuser" user check and the "メール送信失敗" log wait. Dispose also runs for tests that never call Apply. That is harmless because applying the defaults once more is only some extra work.

There is no new test to write. The behaviour to protect is that every mail test still passes alone and in any order, and that a test which fails partway still leaves the defaults in place for the next one. Running the whole collection with one test deliberately broken would confirm that. I also add a short comment on Dispose saying that each test applies its own report settings and the defaults come back afterwards, so the intent is clear to whoever adds the next mail test.